The capitalisation rate field accepts only whole percentages, so users cannot type rates like 4.75%. Fractional percentages are common for capitalisation rates and have to be entered exactly. Users should be able to enter a rate with two decimal places, still limited to 0–100%.

The capitalisationDetails numeric editor is set up with NumericType Double, MinValue 0, MaxValue 100, and the input mask "nnn%". The mask allows only up to three integer digits and no decimal part. So even though the underlying type is double, the user can only key in whole percentages. The comment notes that the limits are in percent and that the stored fraction stays between 0 and 1. That means the conversion probably happens elsewhere, likely around capitalisationDetails_AfterExitEditMode, and it should cope with fractional input without any change, though I'll check that it doesn't round.

The smallest fix is to widen the mask to "nnn.nn%". That adds two decimal places and keeps the percent display, the range limits and the spin buttons as they are. I also update the comment so it quotes the new mask. A test should check three things: that 4.75 is accepted and stored as 0.0475, that 100.00 and 0.00 are accepted, and that values above 100 are still rejected.